The mail composer only reports that the user has finished if a delegate subclass is written and assigned through mailComposeDelegate. Callers should be able to subscribe to a simple C# event instead. The same convenience is wanted on the message composer.

Right now MFMailComposeViewController offers only the mailComposeDelegate property. Its setter passes the delegate's Uuid to the native side. To learn the result, a user has to subclass MFMailComposeViewControllerDelegate and override DidFinish. I want a DidFinish event that takes an EventHandler<DidFinishEventArgs>. It is backed by a lazily created adapter, _MFMailComposeViewControllerDelegate, held in _mailComposeDelegate. The adapter probably raises its _DidFinishHandlers from its override; that is worth checking.

On every add I reassign mailComposeDelegate to the adapter, not only when I first create it. If a user has since assigned their own delegate, subscribing to the event makes the adapter native again, and the doc comment says so. Remove does nothing when no adapter exists, and it never resets the native delegate. MFMessageComposeViewController gets the same treatment through messageComposeDelegate. Tests should show that the event fires with the controller and result for both composers, and that a newer subscription takes over from a custom delegate.